The registration flow misreads the service. An email with no account is reported as "account not found" instead of starting a new registration. An existing account goes to plan selection. Status polling also stops on approval states the service no longer uses. Entry decisions and polling should follow the current registration contract.

Today `RegistrationCoordinator` maps `check.AccountExists` to `PlanSelectionAllowed` and everything else to `AccountNotFound`. For a registration screen that is backwards in spirit: an unknown email is the normal case for signing up, and a known one should be routed as an existing account. So I will return `ExistingAccount` or `NewRegistration` from the same boolean. The email fallback logic stays as it is.

The poll loop ends early only on `ApprovalRequired`, `ApprovalPending` or `Completed`. With the snake_case state DTO, the stopping states become `ManualReview`, `Provisioning` and `Completed`, and every other status keeps polling under the existing backoff and deadline. Both enums need these members, and probably the status parser and any UI switching on the old names need a look. Tests should pin both entry outcomes and confirm polling stops on each of the three terminal statuses but continues on others.